Socket event names such as "participant:join", "meeting:current-state" and "meeting:validate-owner", together with storage keys such as "joinMeetingName_key", are typed out as raw strings in every view model, page and event class that needs them. One typo, or one rename on the server, quietly breaks a handler or a saved preference, and nothing at compile time warns about it. Each of these names should be defined once and referenced from there. The strings sent and stored must stay exactly as they are today.

In this view model, the join path saves the entered name with Preferences.Set("joinMeetingName_key", name). The socket handler switches on GetEventType() against the literals "participant:join", "meeting:current-state" and "meeting:validate-owner", and any other event type is only logged. The join page reads the same preference key, but as its own separate literal. The meetings page, the app class and the event constructors each hard-code their own copies of the event names, the event constructors also hard-code the "lm" application tag, and the app class hard-codes the "lm:{id}" subscribe format. A mismatch between any two of these copies is not caught at compile time. It only shows up when a message is silently ignored or a preference comes back empty.

I am adding a SocketEventType holder in the SocketServer namespace and a PreferenceKeys holder in LiveMeetings.Constants. The values have to be const, not static readonly, because C# case labels need compile-time constants. An enum would not work here: the server sends and matches these exact strings, and the stored preference keys must not change or users lose their saved names and tokens. Every value must match the current literal character for character, including the "keeplogedIn_key" spelling. So I rename only the identifier (KeepLoggedInKey) and leave the stored string as it is.

Other files need the same using directives and replacements: the meetings page, the app class, the login and join pages, and the ask-question and toggle-question events. Some files I have not gone through yet probably hold literals too and still need a check. A good test is one that asserts each constant equals its old literal, so a careless edit to a value fails before it reaches the server or the stored data.